The five processed-bin filenames are listed out in full in more than one place, such as CheckProcessBinFile and the lookup that finds a run's processed bin file. Any one of those files holds the run's results. If a variant gets added or renamed, the copies can drift apart. I want one shared list that every caller uses.

Right now ModuleConst defines PROCESS_BIN_FILENAME and the TM, MD, GD and GP variants as separate constants. CheckProcessBinFile builds its own array of all five and treats the first existing file as enough. ProcessedBinFile in Pelmemex.VelnoRia builds the same array inline and returns the first match. The two lists happen to match today, but nothing keeps them that way. I'll add a static readonly string array beside the constants and have both loops iterate it. It has to be readonly and not const, because C# doesn't allow const arrays. It lives in ModuleConst because both callers already reference that class.

The order of the elements matters. ProcessedBinFile returns the first file it finds, so the array has to keep the existing order, starting with the plain name and then TM, MD, GD and GP. The array itself can still be modified, because readonly only stops the field from being reassigned, so callers must not write into it. Other places that list these names probably exist and still need a search. A test should put only one variant in a directory and check that both callers find it. It should also put several variants there and check that ProcessedBinFile still picks the earliest one in the list.